The SAF-T export sets whether each document line carries a debit or a credit amount by casting 0 or 1 to the generated choice enums (ItemChoiceType4, 6, 7 and 8) for invoice, movement-of-goods, working-document and payment lines. Nothing on the page says which number means debit and which means credit. If the schema classes are regenerated and the member order shifts, the export could quietly swap the two. Each of these four spots should name the debit or credit choice outright, with no change to which lines end up as debit and which as credit.

Right now four places build the ItemElementName of a line by casting an int to a generated enum. The invoice, stock-movement and working-document lines pick 1 when the `ntc` column is greater than zero and 0 otherwise. Payment lines pick 1 when `dbcr` equals "C" and 0 otherwise. The value feeds the XmlChoiceIdentifier that decides whether `Item` is written as DebitAmount or CreditAmount, so these casts fix the side of the ledger for every exported line. Yet the code never says which side 1 stands for.

That's the weakness. The whole mapping rests on the order of members in classes that are probably generated from the schema, and regenerating them could reorder those members. The cast would still compile, and the export would then flip every debit and credit with no error at all. Naming ItemChoiceType4.DebitAmount, ItemChoiceType6.DebitAmount and so on ties each branch to the element it means, so a change in member order can't alter the output. In the same spirit, another part of the codebase drops a bare 25001 for a named ControloCodigo member.

I could add a helper that maps a boolean to a choice enum, but each enum is its own type and there are only four call sites. A shared helper would need generics or four overloads. A plain conditional over the named members is clearer and keeps the logic where it's used. I'll keep each condition exactly as it is: `ntc` > 0 for the first three, `dbcr` == "C" for payments. Only the way the result is spelled changes.

The risk is preserving behaviour. I'm writing `ntc` > 0 as DebitAmount and the else branch as CreditAmount. For payments I'm writing "C" as DebitAmount and anything else as CreditAmount. That matches the old ints only if, in each enum, CreditAmount has value 0 and DebitAmount has value 1. So before committing I need to check the declarations of all four enums, and ItemChoiceType8 in particular, since the "C" → DebitAmount pairing reads oddly. If an enum is ordered the other way, this becomes a real behaviour change that has to be stated and justified, not slipped in as a cleanup. Any question about whether payments are assigned to the right side belongs in its own change. The edge cases sit on the boundaries. An `ntc` of exactly 0, or whatever toInt gives back for null or non-numeric input, goes to the else branch just as before. Any `dbcr` value other than "C", including empty strings or lowercase, also goes to the else branch.

A test should build one line of each kind with `ntc` positive and with `ntc` zero, plus payment lines with `dbcr` "C" and with some other value. It should serialise them and assert the element name that comes out, DebitAmount or CreditAmount, along with its value. If possible, it should compare that against output from the current build, so any difference in enum order shows up as a failure.